The decision presentation code decides whether a decision belongs to the hero whose turn it is. It does this by asking the hero's controller whether it is active, rather than asking the hero's turn taker. This drives the "other hero" presentation and the skipped-phase notice. Those should follow whichever turn taker actually holds the active turn. Separately, the multiplayer undo vote wraps each vote's undo file in an unclear `tk<string>` type. The check should simply compare the undo points players chose.

Right now `PresentNaturalDecision` and `ShowNaturalDecision` set `otherHero` from `heroController.IsActiveTurnTakerController`. The skipped-phase check also asks the controller whether it is active before it reads `GetPhaseActionCount`. I want all three to ask `TurnTaker.IsActiveTurnTaker` on the hero's turn taker, so the view shares one notion of the active turn with the game model. The game model is probably also where undo keys and phase skipping come from now. All three sites already null-check the `HeroTurnTakerController`, so reaching through to `TurnTaker` keeps that guard. I'm not making the controller property delegate to the turn taker. That would hide the question inside the controller and leave these call sites looking as if they asked something different. I still need to look at what else uses the controller property.

For the undo vote, the code projects each vote into `new tk<string>(v.UndoFile)` and accepts the vote only when `Distinct().Count() == 1`. I'll project `v.UndoFile` directly. That only works if equality on that value is meaningful across players. It is probably a key string, since every client builds the same keys for the same points, but I need to confirm its type. If it is a class without value equality, identical choices would never agree. A test should check that unanimous votes for the same undo point return that vote and differing votes do not. It should also check that `otherHero` is false for the hero whose turn it is and true for the others.